The grid configuration behavior leaves its grid event handlers attached after it is detached, so a detached behavior can still react to the grid's load, initialization, frozen-column and sort events and keep the behavior alive. Restoring a shared sort state can also use a column that cannot be resolved. Detaching should fully disconnect the behavior, and a missing column should be skipped quietly.

At the moment OnDetaching calls the base and then unsubscribes from the active session's event aggregator, but it never undoes the grid subscriptions. The handlers AssociatedObjectLoaded, RestoreSortingOnLoaded, RestoreSortingOnReloaded, AssociatedObjectInitialized, AssociatedObjectFrozenColumnsChanged and OnSorted are probably hooked up elsewhere in the class. Once the behavior is detached they can still fire against it, and the grid keeps a reference to it. I'll read AssociatedObject once into a local, check it for null, and remove all six handlers from it. Removing a handler that was never added does nothing, so I don't need to track which load handlers are actually attached. I'll leave the existing comment about the aggregator being tied to the session as it is.

In the shared sort restore path, the code indexes AssociatedObject.Columns by sortState.Item1 and puts the result straight into a ColumnSortDescriptor. I'll store that lookup in a local and return early if it is null. This matches the early return the code already has just above it, and it means no descriptor is built with a null Column. I'm assuming here that the indexer returns null for an unknown key rather than throwing, which still needs a check.

Tests should confirm that raising Loaded or Sorted after detach no longer reaches the behavior, and that restoring a sort state whose column name doesn't exist leaves the sort descriptors unchanged.